Today the database helper in the test suite can read only one thing: the IP_NO, PAT_TYPE and VSC_SLNOUNIQ line of a THEATBOOK booking. Other tests are likely to need other facts from the CAS database, or will need to set it up. Each of those would have to repeat the connection and command code. The suite should have one shared way to run any parameterized statement and get its first value back. Booking lookups should still return exactly what they return now.

At present, Booking opens a MySqlConnection using the "CAS" connection string. It builds a MySqlCommand with the CONCAT_WS query over THEATBOOK and adds @tbSlno with AddWithValue. It then returns CStr of ExecuteScalar. All the plumbing sits inside that one function, so the next query would copy it. I plan to pull it out into a shared Friend function. It takes the SQL and a ParamArray of MySqlParameter, adds them with AddRange, opens the connection, and returns the raw ExecuteScalar result as Object. Booking then becomes a single call that wraps the result in CStr.

I am returning Object rather than String because future callers may want numbers, nulls or row counts. Converting to String in the helper would lose that. Callers can cast for themselves. A ParamArray handles statements with no parameters as well as those with several. Passing MySqlParameter objects instead of name/value pairs lets callers set types when they need to. The Using block still disposes the connection and command on every path. No other code has to change. The existing J3 test, which expects Booking("TB1") to be "IP1|I|", should keep passing unchanged, and it pins down the refactor.